When a surface element is reassigned from one Haltung (pipe reach) to another, the total area stored on the pipes is not updated, so both the new and the previous Haltung can show a stale Gesamtfläche. Both should reflect the current assignment whenever that total is being maintained.

In the property-changed handler for the Haltung reference, the code currently only sends a "BefestigteFlaeche" change notification to the previous pipe, which it looks up by name via m_HaltungOld. That refreshes bindings, but it never recalculates the total area. The recalculation apparently happens elsewhere only under a flag, m_bBerechneHaltungGesamtflaeche. So after a reassignment the new pipe lacks the added area and the old pipe still counts it. I'll add the recalculation right after the notification, guarded by that same flag. It calls BerechneGesamtflaeche on m_HaltungRef and on the old pipe resolved by name.

Edge cases: m_HaltungRef can be null when the element is unassigned, so I use the null-conditional operator. m_HaltungOld may be null on first assignment. EvdaniaSystem may also be unavailable, so that lookup is guarded too. If the old name no longer resolves, GetByName probably returns null and the call is skipped. A test should move an area between two pipes with the flag set and check that both totals change. It should also check that nothing is recalculated when the flag is off.